The contactless receive data-rate setting only accepts its own member names (RX_106KB up to RX_6780KB). Configurations and scripts coming from other tools and firmware interfaces spell these rates differently, for example with data-rate, RF or per-driver prefixes, so they fail to load or need hand editing. The receive data-rate enumeration should accept those spellings and resolve each to the existing rate value, while lists and displays keep the usual text such as "1695 kbit/s (fc/8)". This matches the same work on the transmit data rate and the other contactless settings.

The receive data-rate enumeration today has one member per rate: RX_106KB, RX_212KB, RX_424KB and RX_848KB, then RX_1695KB, RX_3390KB and RX_6780KB with values 1695, 3390 and 6780. Each member carries an EnumDisplayName such as "3390 kbit/s (fc/4)". Any text that names a rate in another vocabulary, such as the VHBR transceive names, the DATA_RATE_RX_ forms or the RC_DATA_RATE_ forms, has no matching member, so name-based parsing fails.

I'm adding alias members that are assigned to the existing members and not given new numbers. That way the stored value, any numeric protocol mapping and any comparisons with the canonical members stay the same. A separate lookup table kept beside the enum is the other route I considered. I'm not taking it because the transmit data rate, the SWP voltage, the time units and the cable-compensation enums are all getting aliases in the same way, and a new EnumTypeConverter resolves display text through EnumDisplayNameAttribute. Keeping the aliases inside the enum lets one converter handle every type. Some alias names are odd for a receive enum, such as ClDataRateTx1695 and Cl1695Kbit. I keep them because the transmit enum gets the same spellings, so one incoming name resolves in both enums. Why a "Tx" name is needed on the receive side is unclear.

The main edge case is that when several names share a value, ToString() may return any of them. The new converter looks up the field by value.ToString() and reads its attribute. So every alias has to carry exactly the same display name as its canonical member, or the label shown could change depending on which name the runtime picks. I'm copying the labels one for one. Enum.GetValues and Enum.GetNames now return several entries per rate, so any combo box or list built from them probably shows duplicates and still needs a look. The trailing comma after the last member is legal C#.

Tests should check that Enum.Parse of every alias gives a value equal to the matching RX_ member. They should also check that the converter's display name for each rate value is the expected "… kbit/s (fc/…)" text whichever alias name the runtime picks, and that the numeric values 1695, 3390 and 6780 are unchanged.